The printed manufacturing order sheet shows the wrong product. Its "Producto" header is taken from the seller SKU combo box, so the sheet can name a SKU other than the one actually fixed for the order. The PDF should show the order's fixed product SKU, and a test should check the printed text, not only that a PDF with an image exists.

In MOCreate, _PrintMODoc fills the header's producto from SellerSkuManCB.Text. That combo box probably holds the user's current selection or search text, not the SKU that is fixed for the order. So the PDF can disagree with the order being created. The fixed SKU is shown in TxtSkuFixed_1, and reading it from there fixes the source of the header without touching the rest of the PDF layout or the quantity and date fields.

Of the PDF's contents, the existing test in ManufacturingTests only checks that it starts with "%PDF" and contains "/Image". Neither check looks at the text, so it can't catch this bug. Searching the raw PDF bytes for the string isn't reliable, because text streams are often compressed or encoded. I'll extract the text with Ghostscript's txtwrite device sent to standard output, which needs gs on the test machine. Then I'll assert that "Producto: " followed by Sku(ids(0)) appears. I still need to check that the "Producto: " label in the PDF builder matches that exact spacing.